In the curve data types, the clone methods and the Equals overrides all use a local named `temp`. That one name stands for three different things: the new copy being built, the object being compared against, and the freshly decoded Y buffer. When reading Equals especially, it is hard to tell at a glance which side is `this` and which is the argument. I want each of these locals renamed to say what it holds, consistently across CaCurveXY, CaCurve and the decode path, with no change in behaviour. That makes later review of the copy and comparison logic easier.

In CaCurveXY the clone method builds a new instance with the parameterless constructor. It copies scalar fields such as `_xDataPoints`, `corrXMin`, `yFactor` and `yUnit` across, deep-clones DataY, DataX and Rawdata when they are non-null, and returns the result. All of that runs through a local called `temp`. Equals then declares another `temp` from `obj as CaCurveXY`. It returns false when that is null, checks that DataY is set on both curves or on neither, and compares DataX element by element against `temp.DataX`. Because both methods use the same name for a clone target and a comparison partner, a line like `this.DataX[i] == temp.DataX[i]` reads as if `temp` were scratch data.

My plan is a pure rename: `copy` in the clone method and `other` in Equals. In the sibling CaCurve clone I use `copy` as well. In the decode routine, the float buffer filled from `decodedYvalues` becomes `decodedDataY`, because that is what gets assigned to DataY before Rawdata is cleared. I pick names that describe the role rather than introducing helper methods or restructuring the copy logic. Restructuring would mix behavioural risk into something that should be mechanical.

Since this is only a rename, every statement keeps its order and meaning. That includes the CaCurveXY clone setting `quality` and `compressionType` twice, which stays as it is. The Equals loop keeps bounding on `this.DataX.Length` and indexing `other.DataX` inside a guard that only checks DataY. The existing comment says this relies on DataX being allocated whenever DataY is. Whether that holds for every caller, and whether the two DataX arrays always have the same length, still needs a separate look; I don't want to fold it into this change. The other Equals overrides in the project probably use the same pattern and are worth checking for the same rename.

For tests, existing clone and equality tests should pass unchanged. A useful addition would pin down the current behaviour. A clone should compare equal to its source. Its DataX, DataY and Rawdata should be distinct array instances from the originals, not shared references. A curve with DataY set should compare unequal to one without it. Equals should also return false for null and for an object of another type.